Several identifiers in the device-handling code have unreadable names: the device sensor setup method is called SetDevicnorsaLixs, and related members include ActivnorsaLix, PopulatnorsaLixInfo and AddInternalDigitalTemperaturnorsaLix. These names make the code hard to read, search and maintain, and one of them also appears in a log message. Every one of these members, along with their callers across the MicroLab and DataNet APIs, should have a clear, readable name that says what it does. Behaviour must not change.

In this file, new devices are set up in three places: the MicroAirMEA path and two newDevice paths. Each one wires up the alarm event handlers, sets IdentificationStage to NewDeviceFound, calls SetDevicnorsaLixs() and then assigns ParentForm. The method is declared on the base device type and overridden in subclasses such as MicroAir and MicroLite I, and each override calls the base version. The DataNet API also has a SetDevicnorsaLixs that takes a device-info argument. Other unclear names in the same family are used nearby, including ActivnorsaLix, ActivnorsaLixCount and InternalTemperaturnorsaLixActive. I want these to read plainly, so the setup method becomes SetDeviceSensors and the others follow the same pattern: ActiveSensor, PopulateSensorInfo, AddInternalDigitalTemperatureSensor.

I am renaming outright rather than adding a forwarding alias, because an alias would leave the unclear names in the codebase. Declarations, overrides, base calls and call sites all have to change together, or the overrides stop matching the base and the build fails. The MicroAir catch block writes the method name into its log text, so that string should change as well. One thing still needs a look: ActiveSensor and similar properties may be persisted in settings or read by name, and that would affect existing saved data. The main check is that the build compiles cleanly. Beyond that, device discovery should still fill in sensors the same way, with behaviour unchanged.